The HTTP request handlers still send events through a file-local alias of ELNONEX.Event.EventType. That no longer matches the project's game event enum. Each handler, starting with the IAP data request, should raise its completion and failure events using the project-wide game event enum, EGameEvents. The goal is one consistent source of event IDs.

Today this request handler aliases EventType to ELNONEX.Event.EventType at the top of the file. It casts EventType.IAP_DATA_GET_COMPLETED to int when it sends the raw JSON on success. It casts EventType.IAP_DATA_GET_COMPLETED_FAIL when it sends null on error. The other request handlers (chat history, friends, inventory, economy, matchmaking and more) all use the same alias. The need is to move every one of them to EGameEvents so listeners and senders agree on a single enum. A per-file alias pointing at the new type would only hide the rename, so I drop the alias line and refer to EGameEvents directly.

EGameEvents must resolve inside ELNONEX.HTTPRequests without a new using. I still need to check where it lives. The integer values matter most: listeners are registered by int. The IAP_DATA_GET_COMPLETED and IAP_DATA_GET_COMPLETED_FAIL members must keep the values subscribers expect. The payloads stay the same: the raw data string on success and null on failure. A test should check that a listener for IAP_DATA_GET_COMPLETED still receives the JSON string, and that the fail event fires with null.